Three in-game tests begin with the same four lines. They start driving level 1, set the speed limit to 12, turn on points and set a target speed on the track. This copy-paste hides what each test actually varies, and any change to the scoring setup has to be made three times. I want the shared "driving and scoring at a given speed" setup written once, so each test reads as its own scenario.

The HUD test (J15), the parameterised NoPointsOutsideTheSpeedWindowOrInReverse test and the pause test (J18) each start the same way. They call Play.Driving(1), then game.SpeedLimitSets(12), then set game.XpIncreasedFlag to true, then assign Play.Track.acceleration.targetSpeed. The only thing that differs between them is the speed: 9.5, the inline-data speed, or 10. That makes the speed the obvious parameter. I'll put a small helper next to Driving in the Play test class that takes the speed and returns the InGameControler. That fits the existing pattern, since Driving already returns the game and Track is already reachable from Play. I considered a shared fixture or constructor setup, but the other tests in the class don't all want scoring enabled, and the speed varies.

The order of the setup steps matters, so the helper keeps it exactly the same. The reverse-direction case still sets Play.Track.acceleration.direction after the helper returns, before the engine runs, so that case behaves as it does now. J18 still pauses right after setup. No assertions change. The tests themselves are the check: the values they expect today (the "60" limit text, the "47" speed text, zero XP outside the window or in reverse, the frozen clock) should pass unchanged through the new helper.